Two things in the main window need fixing. Several menu entries do not open their screens: choosing them does nothing. Every entry, including nested ones like Productos or Respaldo, should open its screen. Also, when a sale's ticket is printed under Mono, for example to the cups-pdf printer, the text lands in the wrong place on the page. It should sit inside the margins, as it does on Windows, so tickets are usable on Linux.

Navigation today runs through MenuStrip1_ItemClicked, which reads e.ClickedItem.Name and maps it to a form. ItemClicked on the MenuStrip fires only for items that sit directly on the strip. Entries nested in dropdowns, which is probably most of them, never reach it, and neither does a PerformClick on such an item. So I'll handle Click on each menu item, from mnuCaja to mnuBorrar plus mnuSalir, in one handler. It reads the name from the sender as a ToolStripItem, so the existing Select Case stays the same. I could instead hook ItemClicked on every dropdown, but that spreads the wiring across the parents, and Click is what PerformClick raises. A test should click each entry and check that the expected form opens, from frmCaja through LimpiarDatos, with no message boxes.

For the ticket, imprimeTicket places lines using MarginBounds, which is in hundredths of an inch, and steps y by 16 per line in the same unit. Mono's printing Graphics takes those coordinates as points, so everything is scaled wrongly. I'll detect Mono by checking Type.GetType("Mono.Runtime") and multiply both x and y by 0.72, since one hundredth of an inch is 0.72 points. On .NET the factor stays 1. I'd rather not change PageUnit, because that could act differently on each runtime. A test should save a sale, print it to the cups-pdf "PDF" printer and check that lineasTicket holds the folio line.